After the camera is disabled and enabled again, it no longer reacts when a level finishes loading. Separately, auto-zoom stalls whenever the game is paused, even though the auto-move keeps going. Both should keep working so the camera always frames a newly loaded level.

OnDisable unsubscribes the camera from Level.OnLevelLoaded, but OnEnable never subscribes it again. It only hooks the gesture and hex-menu events. The first subscription probably happens when the instance registers itself, so any disable/enable cycle leaves the camera deaf to level loads. I'll re-subscribe in OnEnable, but only when g_Instance == this, so a stray second camera doesn't also react. I'll remove the handler before adding it, so a camera that is already subscribed through its registration path doesn't end up with two subscriptions. I still need to check the registration path. If OnEnable runs before g_Instance is set on first activation, that path has to keep doing the initial subscription.

The auto-zoom step multiplies by Time.deltaTime, so at a time scale of zero it never converges. Meanwhile the move, per its comment, uses unscaled time. Switching the zoom to Time.unscaledDeltaTime keeps the two in step. Tests should check that after disabling and re-enabling, one level load runs the handler exactly once. They should also check that with timeScale at 0, auto-zoom still brings the offset under 0.1 and finishes.